In the Info page's scroll handling, the local variable that holds the scroll view's rectangle is called `placeInformation`, which hides what it holds. Rename it to describe its contents, with no change in behaviour, so the scroll-on-open logic is easier to read and maintain.

The handler returns early unless this page is the current page, `ScrollViewControl` exists and the message says a section opened. It then reads `ScrollViewControl.Rect()` into `placeInformation` and compares that rectangle's `Height` with `message.AllRequiredSpace`. If the content needs more room, it sets `Offset` to `message.ItemPosition` and raises the offset-changed event. Otherwise, per the comment, it goes back to the top. The name `placeInformation` suggests something about a casino or venue rather than the scroll view's bounds, so a reader has to trace it to find out it is just a rect.

I'm renaming it to `scrollViewRect` in its declaration and in the height comparison, which are its only two uses here. This is a pure rename: the comparison, the early-return guards and the offset assignment stay as they are. Other files get similar clarity renames, such as `closeLabel` to `openLabel` and `halfWidth` to `bottomTextWidth`, and those are independent of this one. No test needs to change because behaviour is identical. A successful compile confirms no stale reference remains.